When an invoice cancellation is reported to an external system, the article and currency code mappings are picked out by comparing the mapping's entity type against TipoEntidadCodigoSistema. The rest of the business layer is moving to a single enum for mapping entity types, compared as an int. This spot needs to follow so the code builds and filters the same way as everywhere else.

Right now the cancellation-reporting path builds two lists from Context.EmptyMapeoCodigosSistemaSet. Both are scoped to the interface's external system by name. One keeps rows whose tEntidad is TipoEntidadCodigoSistema.Articulo, the other keeps rows whose tEntidad is TipoEntidadCodigoSistema.Moneda. The neighbouring managers are switching their own mapping filters to (int)MapeCodigosSistemaTipoEntidad.X: PRODUCTO and TARJETA_FIDELIZACION in the cash-close path, FAMILIA in the sync path. So tEntidad is probably an int column now, and each old constant holder has to give way to the shared enum. I'll do the same here with explicit int casts to Articulo and Moneda. I won't keep a local alias or the old class, because mixing the two would leave two sources of truth for the same numbers.

The filters still run in the query before ToList, and the cast to int should translate cleanly. The real risk is the values themselves. I still need to check that MapeCodigosSistemaTipoEntidad.Articulo and Moneda hold the same numbers the old constants did, or existing mapping rows would stop matching. A test should seed mappings of several entity types for two external systems. It should then confirm that only the article and currency rows for the interface's CodeName reach ReportarAnulacionFormulario.